POS rate-rule handling compares rule IDs against a bare literal 1. The same literal also appears where rule-1 entries are stripped before the selection dialog. Readers have to guess what "1" means, and the checks can drift apart. The wanted outcome is that these checks use the named rate-rule identity, with the same behaviour as today.

In this file, the terminal rate-switch path filters SdlCache.PosRateRules for POSRateRuleID == 1 together with posRateRuleValid, and only the first valid rule applies. The validation routine then runs its extra checks only when lValid holds and the ID is not 1. Another file removes ID-1 rules before the selection dialog with the same literal. Meaning lives in comments rather than code, and the three sites must agree. The other files also replace ESD device and table-type literals with named values.

I'm switching both comparisons here to (int)POSRateRuleList.Rate, matching the other file. The value must equal 1, so I still need to confirm the enum's underlying value; otherwise behaviour shifts silently. The nearby POSRateRuleID == 2 check stays literal for now. It probably deserves a named member too, but I'm leaving it until I'm sure which member it maps to. A test should pin that ID-1 rules still drive the rate switch and still skip the later validation branch.